When I type an empty or non-numeric minute or seconds value in the time sync fields and press synchronize, the Synchronize button stays greyed out and live readings stop updating until the form is reopened. The button and the periodic reading should always come back after a sync attempt, even a failed one, across all the device forms.

TimeSynchronize first turns off BtSynchronize and ReadingTimer and calls Refresh so the disabled state shows. Then it writes the clock registers, either from the PC clock or from the text boxes, with Thread.Sleep pauses between writes. The two re-enable lines sit at the very end of the method. In the manual branch, Convert.ToInt16 on TbSynchronizeMinute or TbSynchronizeSeconds throws on empty or non-numeric text, so those lines are never reached. The form is then left with no button and no polling.

I'm wrapping everything after Refresh in try/finally and moving the re-enable into the finally block. I could validate the text with TryParse instead, but that only covers this one input. It would also change what the user sees, and some forms also parse TbSynchronizeYear in the PC branch. Using finally covers any exception without changing the write sequence. The exception itself still propagates as before. The same method is repeated across several device forms, so each one gets the same wrapping, and the comments that say the controls stay disabled need updating. A test should enter "abc" in the minute box, trigger sync, and check that both controls are enabled again afterwards.